Purchase invoices only record the supplier, dates, lines and whether amounts include tax. Users cannot link an invoice to the purchase order it bills, or note an order number when there is no order. They cannot mark an invoice closed whatever its balance, or choose how it prints: line numbers, a tax amount column, total in words, total in base currency, hiding the balance due, a custom theme. They also cannot withhold tax from what the supplier is paid, so the payable overstates what is owed and nothing shows the amount owed to the tax office.

Today the invoice's ledger posting is simple. Each line's account is debited net of tax and the tax accounts are debited with the tax. The supplier's accounts payable is credited with the whole total as the balancing line, and that line is allocated to this invoice. The serialized fields stop at member 11, so I append the new ones from 12 onward. That way, invoices already stored still deserialize unchanged.

Most of the new fields are plain data for the form and the printed view: the purchase order link, the fallback order number, the closed flag, the layout toggles and the custom theme. The closed flag is a user choice that can disagree with the balance, and I note that in its summary. Only withholding tax affects the ledger. The user picks a percentage of the total or a fixed amount. The type can reuse Enums.DiscountType, which already expresses percentage versus amount, so there is no need for a new enum.

For the posting, I could shrink the balancing payable line to total minus the withheld amount. I prefer to leave the balancing line as it is and add two more lines. One is a debit to accounts payable for the withheld amount, also allocated to this invoice. The other is a credit of the same amount to the withholding tax payable account, found with GetGuidByType(typeof(BalanceSheetWithholdingTaxPayableAccount)). The posting still sums to zero, the balancing logic and its allocation stay as they are, and the amount owed on the invoice falls by the withheld amount. A percentage is rounded with posting.Currency.Round on total × percentage / 100. A fixed amount is used as entered. When WithholdingTax is off, nothing changes. I'll update the method summary to describe the move from payable to withholding tax payable.

A test should pin down a simple case. Take the 140 invoice from the test fixture with 10% withheld. That should post 14 credit to withholding tax payable, leave the payable for that invoice at −126, and keep the lines summing to zero. A second case should check a fixed amount. Forms, views and the purchase order side probably need matching work too, and that still needs a look.